On the screen for adding a reason for calling a doctor, pressing the keyboard's Go key moves on even when the reason field is empty. The Next button stays hidden until a reason is typed. Go should behave the same way and stay on the page until a reason is entered.

Right now the constructor chains Frame.Reason's Go action straight to OnNextCommandClick. That is the same handler the NextCommandBlue button runs. The button starts hidden and probably becomes visible in OnTextChanged once text appears, so a user tapping the button can never submit an empty reason. The keyboard path has no such guard, which lets the flow continue with a blank reason. The simplest consistent fix is to wrap the Go callback so it calls OnNextCommandClick only when Frame.Reason.Text is not null or empty. I'm not adding the check inside OnNextCommandClick itself. The button's visibility already guards that path, and I want the change kept to the keyboard action. Whitespace-only text still passes the IsNullOrEmpty check. That probably matches whatever rule decides the button's visibility, but it's worth confirming.

A test should reach AddReasonCallingDoctorPageVM and trigger RequestAction on Reason while it is still empty. It should then assert that the same page instance is still current. After that it types a reason and presses NextCommandBlue to continue as usual.